The surface patch's corner accessor is renamed, and every painter that reads patch corners must follow. The triangle painter still calls the old name, so it will not build until it uses the patch's new corner accessor. The triangles it draws must not change.

This painter reads the four top corners of a patch, indices 4 through 7. It builds two triangles from them: 4-5-6 and 4-6-7. Both get the paint looked up from the patch's row and column. It reads these corners through the patch's GetCorner. The surface patch type is moving its corner lookup to a new name, CornerAt. Bar accessors elsewhere are going the other way, onto the Get* forms, such as GetCorner, GetWidth and GetHeight. I think the point is to keep patch corners and bar corners apart so the two are not confused.

Here I only swap the four calls to the patch's new name. I keep the same indices, the same triangle split and the same paint, because this is a rename and nothing more. I should not add a forwarding alias under the old name, or the mixed naming would stay. The other patch painters and the depth comparator need the same swap. I still need to search the project for any caller left on the patch's old name. A test should confirm that the two triangles have the same vertices and paint as before.